The battle test that scripts a second game is unreliable. Near the end, the second game's script makes only a handful of moves and then idles for a long stretch. The freeze potion this game uses has to reach the other board, and that seems to depend on the second game still taking turns. So the check that the freeze shows on the mini board can wait out its limit and fail. When it fails, it only says the freeze did not arrive, which gives nothing to go on. The second game should keep playing steadily through that period, and a failure should report what the second game said.

Right now the second game gets one long list of script commands through StartBattleWithASecondGame. It waits, uses chat, swipes, taps FreezePotion and RainingPotion, and then swipes every 3 steps. After that it slows to a swipe every 5 steps for only six more swipes and finishes with "wait 90". The comment says these are the turns this game's freeze lands at. My reading is that the first game's freeze only appears on pMiniBoard once the second game takes turns. During that final idle stretch the second game probably stops producing turns. RunUntil then polls for a UIViewMiniPotionStatus for 30 * 60 frames and gives up with "the freeze did not reach the other board".

I will keep everything up to the last of the wait-3 swipes exactly as it is. I will replace the sparse tail and the trailing "wait 90" with a steady cycle: "wait 4" followed by a swipe left, up, right and down, repeated six times. That makes 24 more swipes spread across roughly the same span, instead of six swipes and then silence. I could write the 24 pairs out by hand in the existing literal, but that is long and easy to get wrong when retuned. Building the head as a string array and appending Enumerable.Repeat(...).SelectMany(v => v) makes the rhythm and count obvious. The call then passes the combined ToArray() result in place of the loose arguments. I still need to confirm that the parameter is a params string array, so that passing one array is the same as before. I also need to confirm that System.Linq is already imported in the file.

For diagnosis, the failure message of the mini-board wait should include m_pSecondSays, which is probably the collected output of the second game. Then a failure shows whether the second game stalled, errored or just ran out of moves. The later "no second attack" wait stays as it is.

The test should still check the rest of what it checks today: iFrozen() equals iFrozenHere after tapping FreezePotion, the freeze reaches the other board, a second attack appears, and the block event follows. The second game's moves now run for a similar length, so I need to check that the timing of the first freeze and the raining potion hitting this board is unchanged. Those commands stay exactly as they are.